Two problems show up in the refund tracker's traveller flow. First, facial verification sometimes sends the wrong image as the selfie, because it takes whatever image the traveller happens to have first, which may not be the selfie. Second, dates of birth and document expiry dates read from a scan are stored in a form that depends on the device's culture. They should always come out as dd/MM/yyyy, whatever the phone's language or region settings.

When the facial verification request is built, SelfieId comes from CurrentTraveller.Images.First(). That picks whichever image sits at the head of the traveller's image list. If the list holds other media types and a non-selfie comes first, we compare the document against the wrong picture. I'll filter on the image type and take the first entry where Type equals MediaTypeSelfie. That constant is probably already defined and used where the selfie is uploaded, but I still need to check it is reachable here. A plain First with a predicate still throws if there is no selfie. That matches how the document image is picked now, and verification shouldn't run without a selfie anyway, so I'll keep the exception rather than switch to FirstOrDefault and pass along a null.

The scanned dates are parsed from yyMMdd and then formatted with ToString("dd/MM/yyyy") using the current culture. In .NET the "/" in a format string is the culture's date separator, so some locales put a different separator in its place. Calendars that are not Gregorian can also change the digits. Passing CultureInfo.InvariantCulture to ToString pins the output, and it needs a System.Globalization using. I'll leave the parsing in ToDate alone. A test should set a culture such as de-DE or one with a Thai calendar. It should then check that a scan value of "300115" is stored as "15/01/2030". Another test should check that the verification request takes the selfie's MultimediaId when a non-selfie image comes first in the list.